When run time is grouped into fixed blocks of BlockSize hours, the first run can start before the reference time of day on its first day. Its early hours then land outside every block. The first block should always contain the first run's start, so no run time is dropped or misattributed.

Right now blockFrom is built from the first run's date and the reference hours and minutes taken from refInput. If unitCollection[0].From is earlier in the day than that reference time, blockFrom comes out after unitFrom. The first block, filterData, then covers blockFrom to blockFrom plus blockSpan and starts after the first run has already begun, so the early part of the run has no block. A simple fix is to step blockFrom back by blockSpan until it is no later than unitFrom. That keeps the block grid aligned to the reference time, which stepping back a whole day would not do for block sizes that don't divide 24.

The loop only moves back while blockFrom is strictly greater than unitFrom, so a run starting exactly on the reference time keeps the current anchor. If BlockSize could be zero the loop would never end whenever the first run starts before the reference time. I should probably check that unitControl supplies a positive value. For tests, I'd cover a first run starting before the reference time, one starting exactly on it, and a block size larger than the gap. In each case the first block should contain the run's start and stay on the reference grid.